Chemical phenomenon prefabs are always looked up in a database at a fixed absolute path that exists on one developer machine only. On any other machine, and in a shipped build, that path is missing, so prefab lookups fail. The lookup should read the database that ships with the build under its streaming assets, so it works wherever the lab runs.

Today the ChemicalPhenomenonDao constructor opens a SqliteConnection whose Data Source is a hard-coded path to tmp111.db on a D: drive inside a working copy. Anywhere else the prefab lookup cannot reach that database. The natural home for data that must travel with the build is Application.streamingAssetsPath, so I point the connection at DataBase/tmp111.db under it, built with Path.Combine. I prefer this to adding a configurable path: the database is build content, not user setting, and nothing needs to override it.

The test has to prove that ChemicalPhenomenon.GetPrefabFromDb really reads from that location. In an empty build I create the DataBase folder under streaming assets and write a tmp111.db whose test table holds a row named 'flame' with dummy strdata 'AAAA' and null data. Since those bytes are not a real AssetBundle, the result is null. What counts is which log line appears: Unity's "Failed to decompress data for the AssetBundle 'Memory'." error shows the row was found and its bytes handed to bundle loading. The absence of the "GetPrefab fail" warning shows the lookup got past the database step.